Drag-and-drop reordering in the conditional fields editor is broken. Almost any drag is accepted, including between mismatched item types. Value items can be dropped across different parent fields or onto the special test string. Dropping a field item can cast it to a value and fail. Only valid moves should be allowed.

CanMoveItem joins its checks with ||. So as soon as source is non-null, the whole guard passes. If source and target are both null it falls through to dereferencing source, and that throws. The intent is clearly the opposite: both items must be non-null and distinct, and both the same type. If they are ConditionalFieldModel, any reorder is fine. If they are ConditionalValueModel, they must share the same Parent, and the target must not be the special test string. I'll rewrite the guard as a conjunction with that type split, which also protects the casts. The existing IsLastElseCondition check inside the guard stays as it is.

Further down, a bare else assumes itemBeingDragged is a ConditionalValueModel and casts it straight away to reach Parent. I'll narrow it to an explicit type check so other item types no longer hit that cast.

Tests should cover these moves: field onto field, value onto a sibling value, value onto a value under another parent, value onto the test string, field onto value, and a null source or target.